The MySQL connection string (port 3306, utf8) is built in two places: once in cs_conn.Test and again in the startup code when it reads setting_db.ini. The two copies can drift apart. There should be one shared way to build it, so that the connection test and the real connections always match.

Right now cs_conn.Test builds its connection string inline with a MySqlConnectionStringBuilder, setting host, database, user, password, port 3306 and charset utf8. The startup code has its own private ConStr(string[] db, int i) that builds the same thing from four consecutive lines of setting_db.ini. Its comment says it is in the same form as Test. Nothing enforces that, though, so a change to port or charset in one place would quietly leave the other behind. The builder matters here because it quotes a value that holds a semicolon, so a password with a semicolon stays one value. Both copies have to keep that behaviour.

I'll put a single public static ConStr(host, database, user, pass) on cs_conn and have Test call it. The startup code will call it with db[0..3] and db[4..7]. I'm not keeping the array-and-offset signature because Test has plain strings, not an ini array, so four strings fit both callers. The startup's private helper then goes away. A test should check that a password containing a semicolon gives a string the builder parses back to that exact password, with port 3306 and charset utf8.